UI tests sometimes hang until the three-minute timeout and just report "UI action did not finish", with no clue about where the screen is waiting. Message boxes raised during an action can block it. Hung actions should be avoided where possible and, otherwise, leave a diagnosable trace.

Today each queued UI action installs the FormTracker message filter if none is installed yet, runs the action, records any exception, then calls Forget and sets done. The caller waits up to three minutes on done; if that fails it marks stuck and throws a TimeoutException. Nothing tells me which call the UI thread is sitting in, and a modal message box opened by the action is a likely cause of the blocking. So I call AnswerMessageBoxes before running each action so that dialogs get dismissed. I still need to check that helper's behaviour and confirm it is safe to call on every action.

For the timeout path, I shell out to kill -QUIT on our own process id before throwing. Mono answers SIGQUIT by dumping every thread's stack, so the log shows where the screen waits. Attaching a debugger or walking threads from managed code is awkward here. Since WaitForExit only waits for the kill command itself, it returns quickly. This probably assumes a Unix host with kill on the path. A test should run an action that opens a message box and check that it finishes, not that it times out.